When a Transform follows another entity and that entity is removed from the scene, the follower should fall back to its own stored position rather than keep reporting the removed entity's position. This behaviour needs a regression test so it cannot silently break.

A Transform that receives a TransformFollowEntityChangedEvent reports the followed entity's Transform position as its own Position. What happens after the followed entity is removed, through the scene's entity-removed event, is less clear. The follower could keep a stale reference, it could fail on lookup, or it could fall back to its own position. The behaviour I want is the fallback, so that after removal the follower's Position equals what it was before it started following. I still need to check the Transform's position lookup to confirm it resolves the followed entity through the scene each time and not through a cached reference.

The only change here is a test in the protocol tests. It starts a StandaloneSimulator with a BattleScene and steps it once so the entities have transforms. It then picks two transforms and records the follower's own Position. It applies the follow event and asserts the follower now reports the target's position, so the test shows the follow actually took effect and the later check is meaningful. Next it removes the target with scene.CreateEntityRemovedEvent and asserts the follower's Position is back to the recorded value. The test assumes the scene has at least two entities with a Transform after one step.